The card design surface has several related bugs. When the view is scrolled, dropped objects and rubber-band rectangles land away from the pointer. The drag and marquee threshold behaves oddly at different zoom levels. "Space evenly" loses objects that share an edge and can place them in the wrong order. The watermark can show "Front" on the back side. Removing an object that lives on a non-current layer is handled as if it were on the current layer. Repeated repaints of cards with an F-panel leak GDI resources. All of these should behave correctly.

Several positions on this surface come straight from mouse events without going through AdjustMousePosForScrollbar, while other paths do use it. In the rubber-band drag code, m_ptClick.Value and e.Location go together into Globals.Pixel2Asure, so m_ptClick is a pixel point. But e.Location is used raw, both directly and in the Shift aspect-ratio branch through GetAspectRatioRectEndpoint. The drag-drop handler does the same: it converts to client coordinates with PointToClient and then passes that point to Pixel2Asure. Once the view is scrolled, both are off by the scroll amount. The fix is to run each raw point through AdjustMousePosForScrollbar before conversion, as the mouse-move path already does. I still need to confirm that m_ptClick is stored after the same scrollbar adjustment, so both endpoints of the rectangle are in the same space.

The mouse-move threshold has a unit mismatch. bMarqueeStart compares pt, which is already in Asure units after Pixel2Asure, against m_ptClick, which is in pixels, and then checks the difference against nDragDelta. Both the subtraction and the threshold are wrong, and the result depends on zoom. I'll keep the adjusted pixel point in its own variable, ptPixels, and compare it to m_ptClick, so nDragDelta means pixels as the comment suggests. pt is still used for the polyline and other logic that expects Asure units.

SpaceEvenly puts the selection into a Dictionary keyed by the left or top coordinate. Two objects with the same coordinate overwrite each other, so one is never moved, even though locs still counts it. Enumeration order of a Dictionary is also not guaranteed to follow the keys, yet the loop assigns increasing positions in that order. A list of key/value pairs sorted by key fixes both problems. A SortedDictionary would still drop duplicates. Ties come out of the sort in no set order, which is fine because they start at the same position.

Three smaller fixes. In the watermark code, the text checks `Side`, the control's state, rather than the `side` that the surrounding code is using. That can label the back panel as the front, so it should use `side`. In the object-removal path, the layer is taken from CurrentLayer, so the `layer == this.CurrentLayer` check is always true. GetLayerFromObject(obj) gives the object's actual layer. The early return when CurrentLayer is null stays as it is.

In DrawObjects, every F-panel render creates a new Bitmap and a Graphics from it, and neither is ever disposed. Only the grayscale temp image is disposed. I'll move fpanelGfx to method scope next to fpanelImage, so the compositing step can reach it. Both get disposed right after the grayscale copy is drawn onto gr. I should check that nothing later in the method still uses fpanelImage after that point. A try/finally would be more robust, but disposing at the point of last use matches the existing temp.Dispose().

Tests should cover these cases. Drop an object and drag a rubber band, with and without Shift, in a scrolled view, and check that the result matches the pointer. Confirm that marquee start needs the same screen distance at every zoom. Run SpaceEvenly on three objects, two of which share a left edge, and check that all three move and stay ordered. Check that the back side shows the back watermark. Remove an object from a non-current layer. Repaint an F-panel card many times and confirm the GDI handle count stays flat.